In Diagnostics > Time Base Cal, when the middle tier changes the DAC number from its own thread, the dialog is meant to just display the new value. Instead it treats the value as if the user had typed it and performs it again, sending a redundant update back to the middle tier. Middle-tier DAC changes should be shown without being re-performed.

ManualCal_DacNumChangeEvent raises doNotUpdateMT so that dacNumPE_ValueChanged does not write the value back and call Perform again. Off the UI thread it queues updateDACValue with BeginInvoke, which returns at once. The flag is probably lowered again after the if/else, so by the time the queued update runs on the UI thread the flag is already down. The value-changed handler then treats the middle-tier number as a user edit. On the UI thread the direct call works, which is likely why this only appears when the event comes from a worker thread.

Switching to Invoke makes the update synchronous, so the flag stays raised for the whole control update. That is simpler than moving the flag handling into updateDACValue or passing it through the delegate. The risk is a deadlock if the UI thread ever blocks on the middle tier while the event fires, and that still needs a look. Invoke also needs the window handle to exist. I will update the comment to explain why the call must be synchronous. The test should build the dialog with proxy system objects and force a handle. It should set dacNumPE to 5, raise the event from a separate thread, and pump messages until that thread finishes. It then asserts that the control shows the middle tier's value (0 from the proxy) and stays enabled.